Two problems show up when the poker-family tables are built in code. The buy-in dialog for joining a table has a slider with no usable range, so players can't pick an amount to bring to the table. The per-seat "else" indicator on poker seats also doesn't render. Both need to be fixed so that joining a table and the seat displays work the way the designed prefabs intend.

The Boot class registers scenes and resources as builder lambdas. "ui_BuyMoneyJoinTable" currently calls Engine.Prefab<BuyMoneyJoindView> with no configuration, so sliderBuyMoney keeps whatever default max it starts with. That is probably the stock slider range, which is too small to choose a buy-in. I'll pass a configure callback that sets sliderBuyMoney.maxValue to 10, using the same lambda-argument style the Build calls already use. Keeping it in the builder fits the rest of this file better than patching it in BuyMoneyJoindView at runtime. Whether the view later rescales the max from real money values still needs a look. 10 is a step count, not a currency amount.

In PokerTable, each PlayerViewTLMN seat gets card textures, but isElse is left as a bare GameObject with nothing to draw. I'll add an Image to it inside the same loop, so every seat for Poker, Lieng and XiTo gets one. A test should check that each built seat's isElse has an Image, and that the buy-in slider's maxValue is 10 once the prefab is built.